Converting V719 address data to V322 misbehaves at list boundaries. When the scan for edited or deleted entries starts on the last element of the destination list, that element is never examined. When more source entries qualify than there are collected slots, the merge indexes past the end and fails. Both cases should convert cleanly.

The first search walks destList from intStartIndex to destList.Count - 1 inclusive, looking for entries whose edit state is edit (2) or delete (4). The guard before it only lets the loop run when intStartIndex < destList.Count - 1. So when intStartIndex points at the final element, the guard blocks a loop that would have been valid, and that entry is never collected. I'll make the guard intStartIndex < destList.Count so it matches the loop's own bound. An empty list or a start index past the end still skips the loop.

In the merge loop, each source item that qualifies and passes IsEnableSendMode takes the next slot via alst_i[intRet]. Nothing stops intRet from reaching intDestCount, which is probably the number of collected slots, so surplus sources overrun alst_i. I'll add intRet < intDestCount to the condition so the extra sources are simply not merged. That condition is where the existing comment already warns about the overrun, and it also keeps the index into alst_i below intDestCount.

I still need to check where intRet is incremented. Tests should cover three cases: a start index on the last element, which must now be found; more qualifying sources than slots, which must not throw; and an exact match, which must merge every entry.